The skill-learning view code uses throwaway local variable names that hide what the variables hold. Examples are a misspelled `tenpGeneral`, `tempSkill`, `tempSkillItems`, and `compnent` for a `SkillInfoPop`. The neighbouring upgrade panel and view-object code use the same `temp_` style. A reader has to look up each variable's type to follow the logic, and the typos are distracting. The task is to give these locals descriptive names that say what they refer to. Behaviour must stay exactly the same: no logic, positions, or call order should change.

In the refresh path, the view finds the general item whose ID matches, rebuilds its view object through `SkillLearningController.BuildSingleObject`, and then pulls that item's `SkillItem` children into `tempSkillItems`. It indexes those children with `slotID - 1` to reset one slot. In the highlight path, it loops over `generalItems` with a local called `tenpGeneral`, which is clearly a typo. For each `SkillItem` it finds (`tempSkill`), it checks `GetSlot()` against `actionSkill.slotID` and attaches the particle prefab with `NGUITools.AddChild` at a fixed local offset. `OnSkillInfo` pushes the `SkillInfoPop` pane and keeps the component in `compnent`, another misspelling. None of this is broken. The only problem is that the names say "temporary" rather than what the variables hold.

I'm choosing plain names that follow the type and role: `generalItem`, `skillItem`, `slotItems`, and `skillInfoPop`. I could add a helper that finds a `SkillItem` by slot, since both paths do that lookup in different ways, one by index and one by comparing `GetSlot()`. But that would change behaviour if the child order ever differs from the slot numbers, so it stays out of a rename-only change. I also need to check that no new name collides with a field or another local in the same scope. `skillItems` already exists in the highlight loop, so the loop variable `skillItem` must be distinct from it. I need to confirm that nothing else in the class is already called `generalItem` or `skillInfoPop`.

The related files get the same treatment. In the upgrade panel, `temp_itemIcon` becomes `itemIconGo`, `temp_skillIcon` becomes `skillIconGo`, `temp_go` becomes `popGo`, `temp_pop` becomes `buyItemPop`, and `tempObj` becomes `skillInfo`. In the view object's slot-filling loop, `temp_idx` becomes `i`. The literal offsets, such as (-248, 22, 0), (-226, 332, 0) and (-234, 326, 0), and all the comments stay as they are.

Since nothing observable changes, a compile is the main check. After that, I'll manually confirm three things: the slot highlight still appears on the right skill slot, the single-slot refresh still updates the expected `SkillItem`, and the skill info popup still gets initialised through `InitWithObj`.